When the app is launched straight into a movie detail page, that page does not become the current panel. On going back to the host app it also reports itself as a plain video detail page rather than a movie page. The host then cannot restore the user to the right screen. The movie page should count as current once it loads, and it should report the movie type with its video id.

VideoDetailMovie finishes its setup by wiring up mVideoLikeView with mVideoId and then stops. It never calls OnResume the way a panel that has just come up probably should. That is likely why ContentCanvas.Instance.CurrPanel does not end up pointing at it. Calling OnResume at the end of that setup is the smallest fix. It follows the panel's own lifecycle instead of setting the canvas's current panel directly from here. I still need to check that OnResume does nothing twice if it is also reached by another path.

The second problem is in GetExitType. It hard-codes type 5, which the doc comment itself describes as the video detail page, and that looks copied from VideoDetailPanel. ContentCanvas.SetEntrance opens this panel under type 6, so the exit type has to be 6 for the round trip to match. The value stays mVideoId, and the comment needs updating to match.

A test should boot with type 6 and id 104 and wait for the title to show. It should then assert that CurrPanel is a VideoDetailMovie. Finally it should go back to the app and check that the reported status is type 6 with value 104.